Saving settings in the program settings form, and in the other forms that write data or build reports, picks the database connection from the wrong setting. The program keeps a separate setting for which connection string is switched on. These forms ignore it and still look at CN_Type. When the two disagree, the inserts, updates, the user lookup and the report data sources go to a different database than the user selected. Every form that chooses between the primary and secondary connection should follow that one switch, so all reads and writes land in the same database.

In this form, every direct command decides its connection the same way. If My.Settings.CN_Type is an empty string, the SqlCommand is built on M_cd.Cn; otherwise it uses M_cd.Cn2. That covers the TB_Print_Bil_Remark and TB_Print_Bil_RemarkEN inserts, the tb_Setting update of Pring_Bil_Remark and InvoiceID, and the tb_User_Account lookup by Username. The other forms repeat the pattern for their commands. Their Telerik SqlDataSource objects choose between Cn_R and Cn_R2 on the same test.

The problem is that CN_Type is not what records which connection is active. That choice is kept in Swicht_ConnectionString_Control. So a user can switch to the secondary connection and these forms will still write to the primary one, or the reverse. Because every form tests the same setting, the mismatch cannot split one operation's data across two databases. I want every one of these branches to test Swicht_ConnectionString_Control instead.

I'm keeping the existing If/Else shape and the same rule: empty selects Cn or Cn_R, anything else selects Cn2 or Cn_R2. The code suggests an alternative: hoisting the choice into one helper on M_cd that returns the right connection. That would stop the drift from happening again, but it touches the shared module and every caller's construction style. Changing only the setting name in each branch keeps the change narrow and the behaviour otherwise identical. The comments in these forms that still describe the rule in terms of CN_Type will then name the wrong setting and should be updated to match.

For edge cases, VB compares Nothing = "" as True, so an unset value behaves like the empty string and selects the primary connection. Whitespace or any other non-empty value selects the secondary one, as before. I still need to check that M_cd.connect(), and whatever opens Cn and Cn2 in the other forms, keys off the same switch. Otherwise a command could be built on a connection that was never opened. I also need to confirm that Cn_R and Cn_R2 correspond to Cn and Cn2 for the report data sources.

The same substitution has to reach every form with this branch: frm_Save_Money_List, frm_ShopAdnew, frm_Customer_Ad, frm_Detail_List, frm_Book_Money_Tranfer and frm_Save_Money, plus any other form still reading CN_Type. A project-wide search for CN_Type should return nothing that selects a connection afterwards. A test should set the switch to empty and to a non-empty value. For each case it should check that the command's Connection is Cn or Cn2 and that the report data source's ConnectionString is Cn_R or Cn_R2. It should also confirm that changing CN_Type alone no longer moves any of them.